When a model has more than 64 materials, the loop that sorts materials into display classes writes past the end of solidColorsInx and fails. Models with many materials should index and render properly instead of breaking at that fixed limit.

Right now the loop walks ds.Materials in row order, bumps count, and writes 1, 2, 3 and so on into solidColorsInx[count] according to the free, fixed, contact and excluded tests. Later tests override earlier ones. The comment admits that more than 64 rows overflow the array. The cause is that a fixed-size array is indexed by row position. Before the loop, I'll grow solidColorsInx with Array.Resize to ds.Materials.Rows.Count when the row count is larger than its current length. Growing it with Array.Resize keeps the existing entries and the override order unchanged. Replacing it with a list or dictionary would ripple into every reader that indexes it by matid. I won't shrink it when there are fewer rows.

The same pattern probably appears in the other IndexMaterials variants and in the triangle loop that indexes solidColorsInx[t.matid]. The variants need the same resize, and all of them need updated comments, so none of them claims a 64 limit. For a test, load 65 or more materials, check that indexing doesn't throw, and check that the last row gets the class its tests call for. Also confirm that a set at or under 64 rows behaves exactly as before.